Sprite-sheet animations start on the wrong frame, and when no frame count is given they get one frame too many. A 512×64 sheet should play 8 frames, not 9. Non-inverted animations should begin at the first frame, as inverted ones already do, so that playback looks correct.

Right now, when no frame count is passed, `maxFrameNum` is taken as the sheet's width divided by its height, plus one. A 512×64 sheet therefore counts 9 frames when it only holds 8, so the extra index points past the end of the strip and probably shows an empty or wrapped slice. The start frame is also split on `isInversion`. Inverted animations start at 0. Non-inverted ones start `curentFrame` at `maxFrameNum - 1`. But `curentFrame` counts updates, not sheet frames, since the sheet frame is `curentFrame / frameRate`. So `maxFrameNum - 1` updates is a small offset that maps to some early sheet frame, not to the last one. That looks like an off-by-one workaround tied to the inflated count.

I'll drop the `+ 1` and start every animation at 0. Mirroring is already handled by the sign of `inversion` on scaleX, so the start frame doesn't need to depend on direction. The count still uses integer division, so a sheet whose width isn't a whole multiple of its height is still truncated. A test should pin down that a 512×64 sheet with no frame count gives `maxFrameNum` 8, and that a newly started animation shows sheet frame 0 whether or not it is inverted. Sprites that set a frame count explicitly keep their count but still get the new start frame, and any that were tuned around the old offset still need a look.